The row-editing windows for invoices, orders and delivery notes all reach the application's shared global settings and helpers through a module called AmountCalculator. That name is misleading. Besides computing amounts, the module holds the company configuration flags, the "jolly" column captions, combo-box setup, customer and article lookups, price-list handling and serial-number generation. Anyone reading the row editors expects a small pricing utility and is confused. The shared module should be referred to by a name that matches what it is, with every caller updated. Nothing the windows do on screen or when saving may change.

Today InvoiceRowEditor qualifies every use of the shared helpers with AmountCalculator. This covers the field initialisers for Magaz and Causale (GBL_MAGAZ, GBL_CAUSALI_VENDITA) and the visibility switches in the constructor (GBL_VARIANTI, GBL_CONTABILITA, GBL_PROVVIGIONI, GBL_LOTTI, GBL_IMBALLI, VisualizzaPrezziVendita). It also covers the combo setup calls, GetAnag and IsListinoIvato for the scorporo button, the ten GBL_MAJOLLY captions, and the container labels from GetGBL_CONTENITORE. The remaining uses include lookups and calculations: GetMagaRead, GetEsenz, CalcolaImporto, AggiornaListino, Listino_GetPK, GEAQTA_SetQta, Matricole_GeneraStringaMatricole, CalcolaQtaFromPezziConf and CONST_NONATTIVO. Only a few of these compute an amount. The qualifier describes one small slice of the module, and that is the whole problem.

The module's real role is to be the application-wide home of the program's configuration and business helpers, so I want callers to write Gea instead. The simplest approach is to rename the module and then re-point every qualified reference. I could add a second module under the new name that forwards to the old one, or keep a type alias. Either would leave two names for the same thing and double the surface anyone has to search, so a straight rename is cleaner. The members keep their names and signatures. That makes each call-site edit a pure qualifier swap, and the arguments, order and surrounding logic stay as they are.

Several other files use the same qualifier and have to move with this one. OrderLineWindow uses it for the variant, accounting, price and commission switches and the MAJOLLY captions. DdtRowWindow uses it for CalcolaImporto, TraduzioneDescrizioneArticoli, AggiornaListino and GetGBL_LISTINI_SCAGLIONI. DdtDocumentWindow uses it for CalcolaImporto, CalcolaIva and CalcolaGiacenzaValore. DdtRowWindow also contains a fully qualified path, Global.LormeTo.AmountCalculator.CONST_NONATTIVO, which a plain search for "AmountCalculator." would still catch. Any other spelling of the path, however, needs a deliberate project-wide search. DdtRowWindow also reads some globals unqualified (GBL_VARIANTI, GBL_CONTABILITA, GBL_ARROTONDAMENTO_EURO). Those probably resolve through an import or module member lookup, and I need to check that they still bind after the rename. XAML or other files may name the module as well, and they still need a look.

Edge cases are mostly about binding. A few references have no parentheses, such as GetGBL_USA_CONTENITORI, GetGBL_PROVVIGIONI and ArrotondamentoPrezzi used as a value. They must keep resolving to the same members under the new name. I also need to confirm that no other type or member called Gea exists in scope that would now shadow or clash. In InvoiceRowEditor, Magaz and Causale are initialised when the field is declared, so the new module has to be reachable at construction time exactly as before.

I am deliberately leaving behaviour alone. The company-name check against "BIANCHI ALBERTO", the CONAI recalculation, the tiered price re-read guarded by bSaving, and the scorporo arithmetic all keep their current logic. Mixing fixes into a rename would make the change much harder to review.

For verification, the first check is that the whole solution compiles with no remaining references to the old name. After that, a test should pin down that each row editor still gives the same results. Panel visibility should follow the same configuration flags. The stored row amount should still be CalcolaImporto rounded to GBL_ARROTONDAMENTO_EURO. An inactive article should still get the CONST_NONATTIVO prefix in the notes. Codes shorter than GBL_MINCAR_MAGA should still trigger no lookup.